The serial framing constants are misspelled "BOUNDRARY" in the UXCT60 port class and in the INTEGRATED port class. The names should be spelled "BOUNDARY" in both classes, along with every place that uses them. The misspelling makes the code harder to search and read, and it is easy to copy into new code.

CPort defines BOUNDRARY_BYTE as 0x7E and C_BOUNDRARY_BYTE as 0x81. It uses BOUNDRARY_BYTE to open a frame in the TX buffer reset and to detect a closing 0x7E once _rxIn is greater than 3. The INTEGRATED class has the same pair. There it also uses them in setTxUInt8 for the escape pair, in the checksum switch, and as the trailing frame byte. The values are correct and only the spelling is wrong. I am fixing it with a plain rename to BOUNDARY_BYTE and C_BOUNDARY_BYTE. I am not adding the correct names as aliases next to the old ones, because that would leave two spellings in use and the typo would survive. The values stay 0x7E and 0x81, so the bytes on the wire do not change.

Because the constants are public, other files probably refer to them as CPort.BOUNDRARY_BYTE or through the INTEGRATED class. I need to search the whole solution for "BOUNDRARY", including comments, or the build will break. A test should check that built frames still start and end with 0x7E and that a 0x7E data byte still goes out as 0x7D 0x81.